The camera rig can be moved to a given rectangle, but nothing reports which rectangle the main camera shows right now. Focus and framing logic needs that current view as a starting point, for example to keep its depth when it reframes on characters.

Today this class only writes framing. SetCameraBounds pushes a rectangle into the rig by setting cameraTransforms.localPosition to the bounds center, and the viewport conversion turns a viewport rectangle into world bounds through the first main camera. Nothing reads back what is on screen. The new focus code probably needs exactly that, since GetFocusBounds takes the current bounds and keeps their z center and depth. The character side also exposes a GetCameraBounds that returns its animator bounds. So I want the inverse of SetCameraBounds here, under the same name and with the same bool-plus-out pattern.

I build it from the rig's local position and camera.GetOrthographicSize() on MainCameras[0], which mirrors what the setter writes. If there are no main cameras, or the first one's Camera is null, it returns false with emptyBounds, the same convention the viewport method uses. Callers still need a look to make sure they handle false. A test should set bounds, read them back, and check that the center matches, and that the no-camera case gives false with empty bounds.